The TransactionApplicationProfile element cannot serialize or deserialize its application profile version child. The organization name and profile name children round-trip through XML, but the version identification does not, so records carrying a profile version are incomplete or fail to process. It should round-trip like its siblings.

Type01_TransactionApplicationProfile derives from FieldTypeElement and registers its possible child types with XmlInclude attributes. Those cover UndefinedElement, Type01_ApplicationProfileOrganizationName and Type01_ApplicationProfileName. Child elements are probably held through a base-typed member. If so, XmlSerializer only knows the derived types declared this way. That would leave the version identification child unknown to the serializer, and it probably either throws on serialize or falls back to UndefinedElement on read.

The fix that fits the existing pattern is one more XmlInclude for ApplicationProfileVersionIdentification.Type01_ApplicationProfileVersionIdentification. I won't build special handling or a custom serializer. That type probably already exists, and I still need to confirm it and its namespace. A test should round-trip a TransactionApplicationProfile holding all three children and check that the version comes back as the concrete type with its value intact, not as UndefinedElement.